The double range validator (ValidatorNumericRangeDouble) works in single precision. Its default range is float's range, its constructors and Min/Max/Step properties are float, and input is parsed as a float. So a value like "1e300" is rejected even by the default validator, which is meant to accept anything, and values near a bound can be judged wrongly after rounding. It should accept and compare values at full double precision and range.

Right now the class named for doubles does everything in float. The parameterless constructor chains to float.MinValue and float.MaxValue, the other constructors take float arguments, Min, Max and Step are float, and IsValid parses with Convert.ToSingle under InvariantCulture. A large input like "1e300" probably parses to infinity as a single, which is above float.MaxValue, so the check `result >= Min && result <= Max` fails and the value is rejected. Any device parameter with more precision than a float can hold is also rounded before it is compared with the bounds, so a value just outside a limit can round onto it.

I could leave the float bounds and only widen the parse, but then the default range would still cut off valid doubles, and callers could not set bounds at double precision. So I am switching the whole class to double: both constructor chains, the three properties, the local result, and the parse, which becomes Convert.ToDouble. Existing callers that pass int or float literals still compile, because both convert implicitly to double. The backspace shortcut and the range comparison stay as they are. Anything that reads Min, Max or Step and stores them in a float would no longer compile, so I need to check the callers. The test should keep the existing [0,10] cases and add that a default-constructed validator accepts "1e300".